The J8 field map tests cover starting and ending the map, routing over map points, and the encounter walk count and enemy roll. They do not cover using an item on the map. A player can open the tool list in the field and use a recovery item on a character. That path goes through its own server request and then updates the user's tool, character and tank data locally. Nothing checks that the item really leaves the player's stack. I want a test showing that one use on the map lowers that tool's count by one.

The J8 test class follows the game's own flow: MapSetup4's start_map and end_map, MapDataManager with MapPathFinder, and the encounter roll. Map item use is missing. In the game, CommonModalManager runs MapToolManager.UseRecoveryItemCharacter on a chosen character. That leaves the result JSON for characters and tanks in MapToolManager.m_result_character_json and m_result_tank_json. NReq_map_use_map_tool then sends those along with the tool changes. On the answer, S_REQUEST_USE_MAP_TOOL applies user_tool, user_character_param and user_tank to the user data. I'll copy that sequence and not post a hand-made request. A hand-made request would not show that the manager's output is something the server accepts.

For the tool, I pick the first entry in user_tool_list that has a nonzero map_use_flag and a positive num. The target is MLLocalCharaData.m_data[0], after a Reset so the local party is fresh. The tool change goes in as an array of one object: user_tool_id, a diff_num of -1, and the new num. I think that shape matches what the caller builds, but I still need to check that user_tool_id is passed as a float the way the caller passes it. The setters take the same flags the handler uses: true for tools and character params, false for tanks. If the save has no tool that can be used on the map, First throws. The login fixture probably provides one.

The test waits on the response the same way the other J8 tests do, with FacilityLogin.Wait. It asserts that the header has no error. It then checks that GetUserToolData for the same id now reports one fewer than before. I'll also update the file's header comment to list map/use_map_tool.